Several files in the BeatStar GUI carry leftover using directives that nothing references anymore. Among them is a content view model that still imports decorators, languages, a library extension and radio JSON tag namespaces. This clutter produces unused-namespace warnings and obscures the files' real dependencies. The imports should be trimmed so each file lists only what it actually uses, with no change in behavior.

This content view model imports AbCommons.Decorators, AbLanguage.Languages, BeatStar.Gui.ViewModel.Models, Talteto.Core.Library.Extension and Talteto.Radio.Tags.Json. The class body probably uses no type from any of them. The risk is extension methods. Dropping Talteto.Core.Library.Extension would break any call that relies on an extension method from that namespace, and no IDE greying-out would hint at it. So I need to rebuild, not just trust the analyzer. The same goes for any type that resolves only through one of these namespaces. I'm removing rather than keeping them "just in case" because stale imports hide real coupling between layers.

The same cleanup applies to the sibling content view model and to the app startup file. In the startup file, removing imports can change how Properties resolves. That is why that file's call to Properties.Settings.Default.Properties there becomes fully qualified as BeatStar.Gui.Properties.Settings.Default.Properties. Nothing new needs a test beyond a clean build and the existing suite passing, since behavior is meant to stay identical.